The microphone-permission helper no longer builds against the current audio and analytics APIs. Engine startup and the calibration screen now report progress and results asynchronously, and the old Flurry tracker calls are gone. Permission handling should keep working: start the engine when access is first granted, show calibration with the permission callback, and keep logging the permission events.

At present, when access changes from denied to allowed, MicrophonePermissions calls AudioEngine.Instance.StartWithDefaults() and expects it to start the engine right away. It hands the permission callback to AudioCalibration.Show as an argument, and it reports the allow and retry events through FlurryTracker.CreateEvent. Engine start now takes a flag and returns an observable, so a call without a subscriber probably does nothing. The tuner tests call StartWithDefaults(false) and subscribe to it. I'll do the same, passing false and calling Subscribe() with no arguments, because this call site only needs the start to happen. Calibration now also returns an observable, so the callback becomes the Subscribe handler. For that I need UniRx in the file.

The tracking calls move to Analytics.LogEvent. The event names, the category, the parameter dictionary and the trailing flags stay the same, so the analytics data keeps its shape. I should still check that LogEvent really matches the old argument order. A test should check that the engine starts only on the transition to allowed, and that the calibration result still reaches the callback.